When the handler that receives text blocks is slow, as a busy window is, the serial monitor can hand over an extra empty block after a pause. Each pause should produce exactly one block. Text that arrives while the previous block is still being handled should be delivered in the next block, not displaced by an empty one.

The receive-end timer is created with its Interval copied from TimeOutRecievedText, starts disabled, and calls RecievedEnd_Elapsed. I never set AutoReset, so it keeps the System.Timers.Timer default of true. If the handler runs longer than the interval, the timer ticks again on another pool thread while the first tick is still busy. That tick finds nothing buffered and hands over an empty block, which can then arrive ahead of the real text. I could skip empty buffers inside RecievedEnd_Elapsed, or stop the timer as the handler starts. But the skip hides the symptom, and stopping the timer races with a tick that is already queued. Setting AutoReset to false gives one tick per arming. I still need to check that the data-received path re-enables the timer for every new chunk, because the timer will no longer re-arm itself.

The existing test has to expose the extra tick. I make the first handler sleep 1000 ms instead of 300 ms. I raise ThreadPool minimum threads to 16 so that a second tick would get a thread at once, as on an idle machine. I wait 800 ms before writing "parameter 07 = 1500". The next callback must carry that text, not an empty block.